The owner-drawn list and combo box controls that render style and label previews use unclear local variable names for the item being drawn, such as setts, settings, fStyle, fTempImage, f13, and BorderStyle, which also shadows a type name. This makes the drawing code harder to read and maintain. The request is to give these locals descriptive names that say what they hold, consistently across the drawing routines, with no change to what is drawn or where. The color style list in particular should read clearly.

In the color style list's draw handler, the item fetched with Settings[e.Index] is a TLSXMLColorStyle but sits in a local called setts. That name suggests a settings bag, not a single style. The local is used for the ReadOnly check, the UnsavedChanges check, three GetName calls, and the lambda that builds the swatch list through GetBackgroundColorByContent. The sibling controls have the same problem in other forms: fTempImage and fTempGraphics, a local named BorderStyle that reads like the type or namespace, a bold font called f13, a gradient brush called format, and a barcode label held in settings.

I am renaming these locals, not restructuring the handlers. The handlers share a shape: render into an off-screen bitmap, then copy it to e.Bounds. Pulling that into a shared helper is tempting, but it would change behaviour-adjacent code such as disposal order and offsets for little gain, and it would widen the review. In this file I use colorStyle, matching the preview combo that renders the same type, so one name means the same thing in both places. Elsewhere I use boldFont, bitmap, graphics, gradientBrush, borderStyle or style, and label. I have to catch every use. The one easiest to miss is inside the Select lambda, which captures the variable. A missed use would be a compile error, not a silent change, so the build checks the rename for me.

Nothing observable should change. The coordinates (1,2), (13,0) and (0,0), the " *" suffix, the bold font for unsaved items, and the swatch filtering that skips characters without a background colour all stay the same. No new test is needed. An existing rendering check, if there is one, should still pass. Otherwise a build plus a visual look at read-only, unsaved and normal items is enough.